The kitchen code refers to cooking statuses by several inconsistent names (Waiting, Ready, Completed, New, Cooked). Every reference should use the kitchen cooking-status enum's settled member names, so each processing status still shows the intended kitchen status name.

The status-name mapping turns the Ordered, Cooking, Cooked and Completed processing statuses into a KitchenProductCookingStatus and asks it for its name via GetCookingStatusName(kitchens). Ordered uses Waiting, Cooking uses Cooking, Cooked uses Ready, and Completed uses Completed. Other kitchen code names the same stages differently: the sound-notification logic uses New and Cooked, and the item sorter compares against Cooking. I'm settling every reference on one name per stage: Queued, Cooking1, CookingCompleted and Served. Each case keeps the same meaning. I'm choosing to update the callers rather than keep the old names as aliases, because aliases would preserve the confusion about which name is canonical.

The Idle and Processed branches don't reference the enum, so they stay as they are. The Processed branch still depends on the packed-status-on-cooking option. I also need to change the sound manager's conditions, and its comments about New and Cooked items, plus the sorter's Cooking comparison. A test should check that Ordered, Cooking, Cooked and Completed each return the display name of Queued, Cooking1, CookingCompleted and Served respectively.